Calls to BeltaroException across the Oficina modules pass the HTTP-style status through a different named argument in each file: codeException, codigoErro, status, customStatusCode with a cast enum, and several names for the dialog payload too. This file still uses codeException. We want every throw site to use one consistent set of argument names so the exception type has a single constructor surface. Today the same idea is spelled several ways, which makes the code hard to read and hard to search. The 412 and 500 codes and the messages must stay exactly as they are.

In this file, four validation paths throw BeltaroException with the code passed as codeException. The approval message path uses string.Format(mensagemAprovacao, codigoAprovacao) and 412. The missing-quote path ("Falha ao verificar condicoes de pgto") and the aggregated missing-payment-condition message both use 500. The discount-rejection guard uses 412. The other modules spell this same argument codigoErro, status or customStatusCode. Those sites are being moved to statusCode, with message, dialogo and errorCode for the other parameters. Once the exception's constructors settle on those names, codeException probably no longer exists and this file stops compiling.

The fix is a rename only. Each call keeps its message expression and numeric value, and codeException becomes statusCode. I considered going through an enum the way the garantia code did with BeltaroStatusCode, but that code is moving to plain integers. I'll stay consistent with that. The format string for the discount message has no placeholder, so request.ItemEstoquePublico is ignored. I'm leaving that behavior untouched because it's out of scope.

Other callers in files I haven't opened may still use the old parameter names. A build across the solution will show them, and I'll search for codeException, codigoErro, customStatusCode and dialogMessages to be sure. A test should pin down that each of these paths still yields status 412 or 500 with the same message text, especially the formatted approval message with codigoAprovacao substituted.